The links fragment crashes the app in two cases. One is when Android recreates it, for example after a rotation or process restore. The other is when the user taps a link with a scheme no installed app can open, like an unusual custom URI. The app should survive both. Ordinary web links should also load just once inside the WebView.

Right now `LinksDisplayFragment` has only a constructor that takes the URL and stores it in `siteLink`. Android rebuilds fragments by reflection through a parameterless constructor, so recreating this one fails. I'm adding an empty public constructor. When that path runs, `siteLink` stays unset, so how the URL gets back after recreation still needs a look, probably through the arguments bundle.

In the WebViewClient's `ShouldOverrideUrlLoading`, http and https URLs are passed to `view.LoadUrl(url)`, and then the method returns false. That tells the WebView to load the same URL as well, so the page loads twice. Returning true says we handled it ourselves. The alternative is to drop the `LoadUrl` call and keep false, but I keep the explicit load so both branches behave the same way.

Any other scheme goes to an `ActionView` intent. `StartActivity` throws `ActivityNotFoundException` when nothing can handle it. I catch that and let the tap do nothing. Checking `ResolveActivity` first would also work, but catching also covers a race where the handler disappears. Tests should cover recreating the fragment, tapping a link with an unhandled scheme, and checking that an http tap triggers a single load.